In this EKPOS extension dialog, the Query and Print buttons do nothing. Users need Query to take the purchase order key they type (EKPAUFKRS and EKPAUFLFD) and list that order's EKPOS positions with their EKPME1 values. They need Print to send the dialog to a printer so the result can be kept on paper.

Right now btnQuery_Click and btnPrint_Click have empty bodies. For the query I'll normalise the input the way the rest of the code does keys: the order type is right-aligned to 2 characters with space padding, and the order number is zero-padded to 6, both through m_Data.Right. Then I call INTEXDBC.QueryEKPOS with "00", the two key parts and 1. I'm relying on the result having a table named "EKPOS", since that is what I index. For each row I write a line into listABPOS with AUFKRS-AUFLFD-AUFPOS and EKPME1, and I clear the list first so repeated queries don't pile up. Any failure, such as a missing table or a bad connection, is caught and sent to Tracer.Error and is not shown to the user.

For printing, the simplest route is WPF's PrintDialog.PrintVisual on dlgABPOS_EXT with the window name as the job description. It prints only if the user confirms the dialog. A test should check the key padding, for example "1" for the order number becoming "000001", and that a second query replaces the earlier listing.